Parts of the duplicate-finder window code are hard to read because they are full of redundant casts and verbose constructs. Examples include explicit object casts on node comparisons in the run-matching loop and on the slider values passed to the label formatting. I want these spots written the way a person would write them, so the matching loop and slider labels read plainly, with no change in behavior.

In the run-extension loop, the check that a node still links to its original neighbour (nextNode against nextNodeOriginal on both firstEnd and secondEnd) casts both sides to object before comparing. That forces reference equality. Dropping the casts keeps the meaning only if the node type has no overloaded == operator. I still need to look at that class to confirm. It is probably a plain class, in which case == is already reference equality and the loop still stops at an earlier cut exactly as its comment describes. If an overload did exist, I would keep the casts or use ReferenceEquals instead.

The two slider handlers pass Convert.ToInt32 of matchSlider.Value and levelSlider.Value through an explicit object cast into string.Format. The int boxes implicitly into the object parameter, so the formatted label text is identical. The null guards on elapsedLabel and resultsCountLabel stay as they are. The same style cleanup is going on elsewhere: boolean ternaries, nullable checks written as comparisons to true, a Count property, and an unused MessageBox result. Any tests should pin down that matching never joins text across a removed run and that both labels still show the rounded slider value.